When two line gap errors are compared for equality, the comparison only checks the first involved object plus the part and vertex indices. Two gap errors between different pairs of features, or between one feature and itself versus another, can therefore match wrongly. The comparison should also require the same colliding object.

The equality check casts the other error to LineGapError and rejects it when the first entries of _involvedObjects differ. After that it compares _partIndex, _collidingPartIndex, _vertexIndex and _collidingVertexIndex, accepting either direction. Nothing checks the rest of the involved objects. A gap between feature A and feature B therefore counts as the same error as a gap between A and C whenever the indices agree. It also matches a gap within A alone, which probably stores only one object. That can merge or suppress distinct errors.

I will add a guard after the first-object check. It rejects the match when the arrays differ in length or their last elements differ. Comparing the last element covers both the self-gap case, where first and last are the same object, and the two-object case, without assuming an exact array size. The direction-agnostic index comparison stays as it is, because it only concerns vertex order. Tests should cover three things: same source with different colliding objects gives not equal, one-object versus two-object arrays gives not equal, and identical pairs with swapped vertex indices still give equal.